Child PDF objects are temporarily bound to a document around each write, and their saved-to-stream state is checked, through opaque members (pdf4net_symbol00006, dua). Callers cannot tell what these do. The same binding and check should read clearly and behave the same everywhere.

In this class, when a form object is present, the write path calls form.pdf4net_symbol00006(Me.document). It then writes the form with pdf4net_symbol00003 and afterwards passes Nothing through a DirectCast to PDFImportedObject. The numbering path guards on form.dua(rSource) before adding one plus the form's own count. The same bind, write and unbind pattern recurs in the shading, separation, group, usage, imported-object and PreparePDF code. So the meaning of these members is really "the source document for this write" and "already saved to the stream for this numbering ID". I plan to expose them as a SourceDocument property and an isObjectSavedToStream function on PDFImportedObject. Every call site then switches together, so no caller is left on the old names.

Behavior must not change. The bind and unbind order around pdf4net_symbol00003 stays the same, and so does the Nothing reset after the write. The numbering guard keeps its negation. I still need to check that the property setter does exactly what the old method did, including accepting Nothing. A write/numbering test on a document containing such a form should give the same object numbers and output as before.